Attachments sent to FP-Sign arrive without a file extension, so recipients cannot tell the file type and may not be able to open them. Separately, private workflow tags get cut at 189 characters, one short of the 190 that FP-Sign accepts. Both should be fixed.

Today each attachment added to workflows[0].Attachments takes its FileName straight from DocumentInfo.SelectedFilename. That value holds only the name without an extension, so the file in FP-Sign has no extension. DocumentInfo already carries FileExtension, so I can build the name as SelectedFilename plus a dot plus FileExtension. One edge case still needs a look: whether FileExtension can be empty or already starts with a dot, which would give a trailing dot or a doubled one.

The tag limit has an off-by-one. The check fires at Length >= 190 and keeps Substring(0, 189), so a tag of exactly 190 characters loses its last character. I will truncate only when the length is above 190 and keep 190 characters. The same trimming logic exists in the other connector, so I will fix it there as well. Tests should cover tags of 189, 190 and 191 characters, and an attachment name that includes its extension.